SampleHeight returns 0 when the sampled point lies below the ground, because it only accepts hits at or below the point. That puts objects at height zero instead of at the surface. When nothing lies below the point, it should return the nearest surface above the point.

SampleHeight casts a ray straight down from 1000 units above the point with a length of 3000, and it goes through every hit from RaycastAll. It keeps the highest hit whose y is at or below the point's y. Hits above the point are thrown away, so a point sunk into terrain, or under some mesh, falls through to the default of 0. That value has nothing to do with the real ground. The fix is to track two values: the highest hit below the point and the lowest hit above it. I prefer the one below and fall back to the one above, and return 0 only when the ray hits nothing.

I use float.MinValue and float.MaxValue as sentinels in place of the found flag. Mathf.Max and Mathf.Min keep the loop short. A hit at exactly the point's height still counts as below. Callers that relied on getting 0 for buried points probably need a look. A test should cover three cases: a point above a plane returns the plane's height, a point under a plane returns the plane's height, and empty space returns 0.